Calling RequestBanner leaves behind a banner that nothing can reach. Each call creates a new banner that is never released, so calling it again stacks banners and leaks native ad resources. When the manager is destroyed, the banner also outlives it. Requesting an interstitial again has the same problem: the earlier one is dropped without being freed. Re-requesting ads should replace the previous ad cleanly, and tearing down the manager should free the banner too.

Right now RequestBanner keeps the BannerView in a local variable. Once the method returns, the manager holds no reference to it. OnDestroy only destroys _interstitial, so the banner is never freed, and each new call adds one more native banner. RequestInterstitial does keep its ad in the _interstitial field, but it overwrites that field without destroying what was there, which leaks the old ad on repeat requests.

My fix is to make the banner a field, _bannerView, next to _interstitial. Both request methods will destroy any existing instance before creating its replacement, and OnDestroy will also destroy the banner. Keeping one live instance per ad type fits the existing pattern for the interstitial better than tracking a list of banners. A null check handles the first request. Destroying the old banner before building the new one keeps two banners from ever showing at once.

A test should call RequestBanner twice and then send OnDestroy, to pin down that re-requesting and teardown both work. The accompanying harness change does add a second RequestBanner call before OnDestroy.